The Kruegler capital base at grid cell (1, 5) is hard-wired to the FreeLancers faction instead of following the mission's enemy faction. It should belong to the enemy faction, so that it always sides with the scanners and turrets spawned around it.

Today `CreateKrueglerCapital` passes the literal `FactionType.FreeLancers` to `ASpawnLargeBase`. The comment says the base belongs to "the pirate faction" without tying that to the mission's `EnemyFaction`. The scanners and turrets in the same helper probably already use `EnemyFaction`. If that value is ever anything but FreeLancers, the base ends up on a different side from its own defences. I'll pass `EnemyFaction` to the base. I'll also reword the comment so it names the pirates as the mission's enemy faction, shared with the scanners and turrets.

A hard-coded faction is sometimes the right call. The transport carriers elsewhere are pinned to Runners, and the dummy carrier to CIR, because FreeLancers has no carrier hull. I know of no such hull constraint for a large base. I still need to check that a large base loads correctly for whatever `EnemyFaction` resolves to. The trigger clone, position, rotation and utility structures stay as they are. A test should assert that the spawned base's faction equals `EnemyFaction` and matches the faction of the nearby turrets and scanners.